The custom-drawn controls in the Fenvivan library leak GDI resources every time they paint. This progress bar's OnPaint creates a path, two gradient brushes, a pen and clip regions on each repaint and never releases them. A bar that is updated often, or a form with many controls, can pile up handles until the process runs short and drawing fails. Painting should release everything it allocates as soon as the paint finishes. What appears on screen must stay exactly the same.

OnPaint currently builds a GraphicsPath for the rounded outline and clips to it by assigning a new Region. It fills a LinearGradientBrush with a ColorBlend, then fills a second red gradient brush whose width is Math.Ceiling of Width × _value / 100. It then resets the clip by assigning another new Region and draws the border with a new Pen. None of these objects is disposed, and each repaint creates two Region objects that are never freed. Value changes probably trigger frequent repaints, so the leak grows quickly. Waiting for the finalizer to free GDI handles is not dependable.

I'll make the path, both brushes and the pen using declarations, so they are freed when OnPaint returns. For clipping I'll call SetClip(path) and ResetClip() instead of assigning new Region objects, so no Region is created for me to track. Wrapping each Region in its own using block would also work, but SetClip and ResetClip say more plainly what I mean. The path has to outlive both calls, because it is used for the clip and then for DrawPath after the reset. A using declaration at the top of the method covers that. ColorBlend holds no unmanaged handle, so it needs nothing. The fill width, the blend positions and the colours stay exactly as they are.

The other painted controls, such as the list, the checkbox and the button, follow the same pattern and need the same cleanup, including brushes created inline inside calls. A test should check that rendering is unchanged: a bitmap of the bar at a few values matches what it drew before, and a 1px fill still appears at Value 1. It should also check that painting many times keeps the process's GDI object count flat.